The material class gives wrong results in several places. Chrome steels, nickel-base alloys and CuNi/CuZn alloys never get their own material group. Toggling the AD 2000 flag leaves RpTS and RmTS at the values for the previous setting. The wall-thickness curves throw when MaterialType is null. A copy made with DeepCopy still notifies the original's listeners. Please make the group lookup recognise these types, recalculate on the AD 2000 toggle like the other inputs do, let the curves work without a material type, and give copies no listeners.

The group lookup upper-cases MaterialType and then compares it with literal GUIDs. Three of those literals still contain lower-case hex letters: "4d97", "4f8b" and "4ee6". An upper-cased string can never equal them, so those branches are dead. Chrome steel, nickel-base and CuNi/CuZn materials fall through to whatever erg held before, and never get 3, 4 or 5. The fix is to write those literals fully upper-case. I could switch to a case-insensitive comparison instead, but the rest of the method already uses the ToUpper convention. Matching the literals keeps it consistent and changes nothing else.

The IsAD2000 setter sets the flag and raises its own change notification. It then re-announces MaterialRp02sForWallThickness and MaterialRmForWallThickness without calling calcValues. Its comment even documents that RpTS and RmTS keep the old results until some other recalculation. That is inconsistent with Tmax, TempValue, MatForm and Is13445, which all recalculate. A UI bound to RpTS would show stale strength values after the user ticks AD 2000. I'll call calcValues after the flag change and before the curve notifications, so listeners reacting to the curves see consistent derived values. I'll also rewrite the comment. The early return when the value doesn't change stays, so no extra recalculation happens for redundant sets.

Both curve getters decide between Rp10Value/RmValue and Rp02Value by calling MaterialType.ToString().ToUpper() and comparing with GuidAustenit. The doc comment even demands that MaterialType be non-null, and the getter throws a NullReferenceException when no type is set. That can easily happen while bindings evaluate. The class already exposes IsAustenit for this same question. I need to check that IsAustenit compares against GuidAustenit the same way and tolerates null. If it does, using it in both getters removes the crash and the duplicated comparison, and I can drop the non-null requirement from the comment. With a null type, the curves should just use the non-austenitic values.

DeepCopy does a MemberwiseClone, which copies the PropertyChanged delegate field too. Any view bound to the original also receives notifications raised by the copy, so editing a scratch copy can refresh or corrupt the original's UI. I'll clear PropertyChanged on the copy before returning it. I won't turn this into a real deep copy of the child collections; that is a larger change with its own risks. The doc comment will still say the collections and row objects are shared, and that events from them still reach the original's handlers.

Tests should check several things. The group lookup should return 3, 4 and 5 for those GUIDs in any input casing. Toggling IsAD2000 should change RpTS/RmTS to match a fresh calculation, and setting the same value twice should not recalculate. Both curve properties should return without throwing when MaterialType is null, and still pick Rp10Value/RmValue for the austenitic GUID. A handler attached to the original should not fire when a property on the DeepCopy changes.